The BIConnectionType enum mixes naming styles. Some members are PascalCase, such as Selenium, and others are all caps with underscores, such as SELENIUM_CHROME and TABLEAU. This makes the code awkward to read and easy to get wrong. The affected members should be renamed to PascalCase: SeleniumChrome and Tableau. Every place that compares a connection type should keep working exactly as before. The Selenium, Selenium Chrome, Power BI and Tableau paths should still be taken for the same models, so nothing changes at runtime.

In this file, four methods take the same branch. When the model's BI_Conn_Type is Selenium or SELENIUM_CHROME, they call Cookie_Container.CheckSeleniumConnection with a time variable passed by reference and fixed boolean flags. The other branch sets securityService_OBIEE.CookieContainer. A sibling data class checks for POWERBI or TABLEAU before its own CheckSeleniumConnection call. The enum members are being renamed, so every one of these comparisons has to use the new names, SeleniumChrome and Tableau. Otherwise the project stops compiling.

The change should be a pure rename. I should not add aliases or keep the old upper-case names as obsolete members. Two names for one value would keep the inconsistency alive and invite new uses of the old style. I leave the conditions alone: the same pair of values selects the Selenium branch in each method, and the arguments to CheckSeleniumConnection stay the same. POWERBI keeps its current spelling for now, since only SELENIUM_CHROME and TABLEAU are in scope here.

There is a risk beyond the compiler. If the enum is ever turned into a string, the rename changes the text. That would happen with ToString, Enum.Parse, serialized settings, or a database column storing names instead of numbers. I still need to check how BI_Conn_Type is persisted and read back. The underlying numeric values must stay the same. The other callers also need the update, and the compiler will find them. A test should build a model for each connection type and assert that the Selenium Chrome and Tableau models still take the Selenium path. If the names are persisted anywhere, it should also check that existing stored values still load.